Two problems in the writing editor. Inserting the date and time always tacks it onto the end of the page instead of putting it at the caret, and it throws away the page's formatting. Word Count also reports the wrong chapter when the current page has been moved to another chapter. Both should follow the page the writer is actually working on.

The date-and-time handler does box.Text += DateTime.Now.ToString(). That has two effects. It appends at the end no matter where the caret is. It also rewrites the whole Text, which resets the rich formatting, such as a centred alignment. Setting box.SelectedText instead inserts at the caret, replaces any selection, and leaves the surrounding formatting alone. That matches how the symbols insertion already behaves.

Word Count passes _CurrentChapter, which is only updated when a page is shown. If Set Page Chapter changes the current page's chapter afterwards, the stale value is used. I'll read listOfTabPages[tabWriting.SelectedIndex].Chapter directly. The old comment about _CurrentChapter has to change so it no longer claims Word Count reads it. lblWordCount_Click probably should get the same count, which still needs a look.

Tests should cover the following. A date inserted at position 0 comes before the existing text, and the centre alignment survives. Word Count, both from the menu and from the label, reports the new chapter right after a chapter is added without switching tabs.